When a user confirms a region change, their game save is deleted right away, even if the server-side region change later fails. The save should be deleted only once the region change has actually gone through, so a failed request doesn't cost players their progress.

Right now, the confirm callback calls ChangeRegion() and then immediately calls GameController.DeleteGameSave(). When a "CountryID" key exists in PlayerPrefs, ChangeRegion calls SettingsController.ChangeRegion, which probably runs asynchronously and takes a success callback and a failure callback. So the save is gone before we know whether the server accepted the change, and the failure path leaves the player in the old region with an empty save. Without a CountryID there is no request at all, only a local language switch.

I'll give ChangeRegion an optional deleteSave flag that defaults to false, so the other callers keep their current behaviour. When the request is made, the delete goes inside the success callback, before SetAppLanguage. In the local-only branch the delete happens just before SetAppLanguage. I prefer this over a separate callback parameter because there is only one thing to do on success. A test should check that the save survives when the change fails and is deleted only on success or on the local path.